The extension that sets a value record from text no longer matches the `PrimitiveDataType` enum: the switch uses member names such as `Uint8`, `Int8`, `Float32` and `Booleans`, but the enum spells them `uInt8`, `sInt8`, `float32`, `boolean` and so on. Because of this mismatch the code does not build. The switch should use the enum's actual names and keep the same behaviour for each type: the same numeric and date conversions, booleans left unchanged, and other types stored as text.

Today the switch on `record.PrimitiveDataType` has one case per primitive type. The unsigned cases go through `Convert.ToByte`, `ToUInt16`, `ToUInt32` and `ToUInt64`. The signed cases use `ToSByte` through `ToInt64`, the float cases use `ToSingle` and `ToDouble`, and `DateTime` uses `ToDateTime`. In each case the result is cast to `PrimitiveValue` before it is assigned. The boolean case breaks out and leaves the record unchanged, and the default branch stores the text as-is. The case labels name `Uint8`, `Int8`, `Float32`, `Booleans` and similar, but the enum's members are `uInt8`, `sInt8`, `float32`, `boolean` and so on. None of those labels resolve, so the file fails to compile.

The enum is probably defined elsewhere, possibly outside this project. Renaming its members or adding aliases would widen the change beyond this file, so I am changing the case labels to match the enum instead. Each label keeps its own conversion. The signed names gain an `s` prefix, so I have to check that `sInt8` still pairs with `ToSByte` and `uInt8` with `ToByte`, and that none of them get swapped. `DateTime` already matches and stays as it is. The comment above the boolean case still says "Booleans", and I could update it to the new name while I am in this code. I should also look for other switches or comparisons on `PrimitiveDataType` that use the old spellings.

A test should cover every enum member. For each one, set a value from text and check that the stored `PrimitiveValue` holds the expected CLR type and value. The boolean case must leave the existing value untouched. A type that is not handled must fall through to storing the text.